The settings-loading code reads its enum values (barcode quiet zone and threshold mode, the four OCR enums, and the tissue detection mode, method, fluorescence threshold base and element type) with an explicit `(string)null` cast on the default passed to `GetElementValue`. The cast appears on every one of these calls and adds noise. Please remove it so those calls read like the neighbouring integer and boolean reads. Loading must behave exactly as it does today, including the fallback values used when an element is missing or does not convert.

Each enum setting is loaded by asking `GetElementValue` for the element's text, with `(string)null` as the default. The result is passed to `GetEnumFromString`, which receives the fallback enum value. So a missing element yields null, and the extension returns the fallback. The neighbouring reads pass typed literals such as 5, 128, 8, 100 or false. Those calls pick their overload from the literal's type, so they need no cast.

The cast is there to steer overload resolution toward the string version. I think it is redundant. A bare `null` literal cannot convert to `int` or `bool`, so among value-type overloads only a reference-type parameter can accept it. If the string overload is the only reference-type candidate, `null` binds to it just as the cast does. Before I remove the cast I still need to check every `GetElementValue` overload in the project. An overload taking `object` would not matter, because `string` is the more specific match and still wins. A second unrelated reference-type parameter, such as an element or node type, would make the call ambiguous and it would fail to compile. A generic `GetElementValue<T>(string, T)` could not infer `T` from a bare `null`. If either exists, the build will tell me, and I would have to keep the cast or use another form. If the build is clean, the same method is called as before.

I prefer a bare `null` to the other forms the code suggests. `default(string)` or a named argument say the same thing and add as much noise as the cast. Adding a single-argument overload that defaults to null would change the extension's API for a cosmetic gain. A bare `null` matches the style of the other reads in these blocks and needs nothing outside this file.

The edge cases are the ones the comments describe, and none of them should move. A missing `QuietZoneSize` still gives `Normal`. A missing `ThresholdMode` still gives `Step`, and that value is still written to the backing field `barcodeSettings_ThresholdMode`, so no change notifications fire during load. The OCR fields still fall back to `PlainText`, `DefaultCharSet`, `DefaultCaseSet` and `Normal`. In tissue detection the `HasElement` guards stay. So a missing `TissueDetectionMethod` keeps its earlier value, which the comment says is ThresholdBased. A present but unconvertible value still becomes `MarkerRecognition`. The mode, the fluorescence threshold base and `TissueDetectionElementType` keep their fallbacks of `Automatic`, `Preview` and `Circle`.

Nothing else should need to change, since the call targets and argument values are the same. The only thing I still need to look at is the overload set of `GetElementValue`, to be sure no other reference-type overload takes over `null`. It is also worth scanning the rest of the file for leftover `(string)null` defaults, so the style is consistent.

A test should load settings XML for each of these enums in three forms: element missing, present with a valid name, and present with text that does not parse. It should then assert the resulting property or field values. For tissue detection it must cover the guarded case where the method element is missing, so the earlier value is kept, and the unparseable case, where it becomes `MarkerRecognition`. A check that loading does not raise the threshold-mode notifications also guards the field-versus-property behaviour. These tests should pass today, and they should still pass once the cast is gone.